The trial score prize table records only the exp and gold each row gives. It does not record the score a player must reach to earn that exp or gold. The data now carries those thresholds, one for exp and one for gold, and the client needs to read them so it can show and award the prizes at the right scores.

Right now RefTrialScoreRankPrize has three fields: an ID primary key, Exp and Gold. LoadByLine reads them with GetInt by column name. Nothing in the class says what score unlocks each reward. Exp and Gold can evidently be won at different scores, so one shared threshold would not be enough. I am adding a separate ExpScore before Exp and a separate GoldScore before Gold. Each is an int, read with GetInt under the same column name, which follows how every other int field in these ref classes is loaded. The summary comment changes to say a row holds the winning score plus the exp or gold.

Other ref classes are being reworked alongside this, so the data export probably changed as a whole. The data files still need checking to confirm the ExpScore and GoldScore columns exist, and any code that decides trial prizes probably needs a look so it uses these thresholds. A test should load a row and check that both score fields come back with the right values, separate from Exp and Gold.